The event handlers in frmMakeUserCard are named as if they belonged to other forms, or carry designer defaults. The FormClosed handler is frmNewUser_FormClosed, the Load and Shown handlers are frmNewCard_Load and frmNewCard_Shown, and the change label's click handler is label5_Click. Anyone reading or searching the code is misled about which form and which control each handler serves. The handlers should be named after frmMakeUserCard and lbChanges. Behaviour must stay exactly the same, and the designer wiring must keep compiling.

Right now frmMakeUserCard subscribes to FormClosed, Load and Shown with handlers whose names point at forms that are not this one: frmNewUser_FormClosed, frmNewCard_Load and frmNewCard_Shown. The click handler for lbChanges is still called label5_Click. Why the names ended up this way is unclear. The effect is still clear: a search for frmNewUser or frmNewCard lands in the wrong file, and label5 matches no control the form has.

These handlers are private, and each one is referenced only where the form's initialization wires it. So I rename each method and update its subscription at the same time. FormClosed, Load and Shown hook onto base, and Click hooks onto lbChanges. The bodies stay as they are. The FormClosed handler still clears m_frm so the next getClass builds a fresh form. Shown still selects and focuses edtUserName. The Load and click handlers stay empty.

I could delete the two empty handlers and their subscriptions instead of renaming them. I'm keeping them because this is meant to be a naming pass only, and the designer may expect those hooks to exist. I apply the same <FormName>_<Event> convention to the sibling forms. frmQryOnLiveByHosuse is still using a frmQryHisByHosuse handler, frmMakeCardFun is using frmMakeFunCard, and frmSetBak is using frmUpdMeterMode. Those get fixed together so the convention is consistent.

If any subscription is missed, the build fails on the missing method. If anything else refers to the old names, such as a resource file or some reflection, I still need to check for it. A test only has to confirm that nothing changed. Closing the form and reopening it through getClass should give a fresh instance. Showing the form should put focus on edtUserName with its text selected.